Every use of the FieldValidFlags attribute in the REST client SDK has to cast its enum argument to uint, for example FieldChangesFlags.Location on Latitude and Longitude. That is noisy and easy to get wrong. Callers should be able to pass the flag enum value directly and keep the same meaning.

Right now every FieldValidFlags annotation on an interface or model member wraps its enum in a (uint) cast. That includes Latitude and Longitude on this interface, the Code-related properties, and relation getters that use EntityFlags, ValidFlags or FieldValidFlag. The attribute probably takes only a uint, so each site has to convert by hand. Several unrelated enum types show up as arguments, so a single enum-typed parameter won't do. The attribute probably needs to accept an enum, or each of these flag types, and convert to the stored uint value itself. Then the reflection code that reads the flags sees the same numbers as before.

With that done, I drop the casts at every call site, in interfaces and models alike. Some request calls also cast the result of ToJson to JContainer. Those casts can go too if ToJson's return type or ExecuteRequestTransactionAsync's parameter allows it, which I still need to check. A test should confirm that the value read from the attribute on Latitude equals (uint)FieldChangesFlags.Location.